RoundScreen no longer builds against the shared screen and game infrastructure. It still calls older names for the screen transition timing, the child-screen state check, the screen-width query, the game-state setter, the haptic feedback call and the session-tracker notifications. Sibling screens such as TitleScreen, FlowController and CountdownScreen are being moved onto one common API. RoundScreen needs to follow so the project compiles again. Its round flow must behave as before: intro, question, announce, play, score, next turn, bonus and results, plus the pause menu, tracker notifications and the end-of-game options panel.

RoundScreen drives a whole match as a step machine in its update. Each step waits until ActiveChild reports that it is transitioning off, then creates the next child panel, adds it through GetDrawableMenu(), and advances with SetStep. Right now that wait is written as ActiveChild.GetOpenStatus(). The constructor sets its fades through SetClosingTime and SetOpeningTime. The static PanelPosition reads MainGame.Instance.GetScreenWidth(). The pause path calls Haptics.Rumble. The tracker notifications go through GetPlatformDependants() with NotifyEndOfRound, NotifyRoundScore and NotifyGameOver. The sibling screens are converging on a different vocabulary: ScreenState(), SetTransitionOnTime/SetTransitionOffTime, GetTransitionPosition(), GetDrawableMenu(), MainGame.Instance.SetState, GetTracker() with its Queue* methods, and Haptics.Pulse, which TitleScreen already uses. RoundScreen is left speaking the old dialect, so it won't compile alongside them.

The fix is to move RoundScreen onto the same names and leave its logic untouched. I could add forwarding shims on GameScreen or MainGame that keep the old names alive. That would keep two spellings for every concept, and the other screens are clearly dropping theirs, so I'd rather rename at the call sites. FlowController derives from RoundScreen and is being moved to checking ScreenState() == GameState.TransitionOff. Using the same check in the base class keeps the two consistent.

Each mapping has to keep the exact comparison it replaces. Intro, Question, Announce, Play, Score and BonusIntro act when the state equals TransitionOff. NextTurn and Results break early when it does not. Only the intro step guards against a null ActiveChild, and I'm not adding guards elsewhere. The tracker mapping is NotifyEndOfRound to QueueJoinMessages with the same two arguments, NotifyRoundScore to QueueSlotMessages(score), and NotifyGameOver to QueueScoreMessages(TotalRounds, scores). FlowController passes the same shape to QueueJoinMessages, which gives me some confidence in the first one. I still want to check the Queue* signatures on the tracker type. Every one of these calls stays wrapped in its empty try/catch, so a tracker failure never stalls the round flow.

The game-state call is the one I'm least sure of. The constructor currently sets GameState2.Playing, and the new setter will be given GameState2.MainMenu. TitleScreen likewise moves from GameState2.Move to GameState2.GameMenu. So the GameState2 member names appear to be shifting too, and what each name means is unclear to me. Before settling on MainMenu I need to look at the GameState2 enum and at every reader of the state, so that a round still puts the game into the mode it did before. The same goes for PanelPosition. It is a static readonly initialised from MainGame.Instance, so GetWidth() has to return the same value GetScreenWidth() did, and the singleton must exist before RoundScreen's static initialiser runs.

Other code depends on these names as well. Subclasses of RoundScreen besides FlowController, and any screen that still calls GetOpenStatus, SetOpeningTime or GetPlatformDependants, have to move in step. CountdownScreen and TitleScreen are already being converted. After this I'll search the project for leftover old names so nothing still refers to a removed member.

For tests, building the project is the first gate. Beyond that, a test or a manual playthrough should confirm that each step advances exactly once when the active child begins transitioning off. It should also confirm that the transition times are 150 ms on and off, that pressing Start opens MainMenuScreen with the sound and the pulse, and that the tracker receives one join message per question, one slot message per score and one score message at game over. A throwing tracker should still let the round continue.